Text lookups from the language table are awkward and loosely typed. Every call site fetches an entry as an untyped value and casts it to string by hand, which clutters the code and leaves type mistakes to show up only at run time. I want each lookup to read as a plain typed string access while returning the same text as before, including after a language switch.

In `Meldertyp`, the manufacturer name is currently read with `(string)Sprache.tx.GetValue(int.Parse(h))`. The refreshed feature names in the list getter, the `Info` prefix (text 60, "Adresse: ") and the type name (text 64, "Melder") use the same pattern. Each call goes through `GetValue` and an explicit cast. The same pattern appears in other program-block and control classes, for example `StrgParam` names, `Typ` (text 47) and group box captions. So this is a repo-wide cleanup rather than something confined to one file. Indexing `Sprache.tx` directly as a string table removes the casts. It probably also moves type checking of the table to compile time, since a non-string entry would otherwise only fail at the cast. The declaration of `Sprache.tx` needs a look to confirm it supports this.

The behaviour around each lookup should stay the same. `int.Parse(h)` still throws on a non-numeric `h`. Names are still refreshed from `f.Textindex` on every read, so the list still follows a language switch. I need to check how an out-of-range index behaves with the new access compared with `GetValue`. Every remaining `GetValue` call on `Sprache.tx` in the other files has to be converted at the same time. A test should check that indices 47, 60, 64 and 351 return the same strings as before, and that the name lists update after switching language.